The settings form's list-filling code is cluttered with casts that add nothing: every string handed to a combo box is cast to object, the database command is cast to the interface it is already stored as, the form is cast to IWin32Window before being passed as a message box owner, and a message box result is cast to int into a local that is never read. This noise makes the routines that fill the management, serial port, billiard box and invoice type lists harder to read and review. Please remove it without changing what any list contains, what gets selected, or what the user sees.

Several routines on this form clear a combo box and refill it. The management one adds "Toate" to combo_gesttouch and "Gestiunea de baza al preparatului" to combo_gestmp, then reads ID and DENUMIRE from GRUP_PRODUSE and adds each name, or "N/A" for a null one, to all three management combos. The port routine adds "NEALOCAT" first and then each name from SerialPort.GetPortNames(), and selects the stored port only if Items.Contains finds it. The billiard box routine adds four fixed descriptions, and the invoice routine adds DOC_FACT_COL_7, DOC_FACT_NEW_1 and DOC_FACT_57. Every one of these calls casts its argument to object first.

That cast does no work. Items.Add and Items.Contains take object, and a string converts to it implicitly, so the compiler picks the same overload with or without the cast. It is the same for the invoice constants whatever their type, because any value converts to object. The casts only make each line longer and hide the real argument. The same holds for the IWin32Window cast on this in the port-not-found message: a form already implements that interface, and I don't see another five-argument Show overload that takes the form, two strings, the buttons and the icon in that order, so the call stays unambiguous. The result of that Show call is cast to int and stored in num, which nothing reads. Calling Show as a plain statement discards the DialogResult the same way, and the user still gets the same modal Hand-icon message with the same text and caption.

The only cast I have to think about is the IDbCommand one on this.vfdbcon.CreateCommand(). Dropping it only compiles if that method's return type converts implicitly to IDbCommand. If vfdbcon is a concrete ADO.NET connection, or is typed as IDbConnection, its CreateCommand returns a command that implements the interface, and the cast is dead weight. I still need to check the declared type of vfdbcon to be sure. If it turned out to be something unusual, the compiler would reject the line and I would keep that one cast. It would not fail quietly at runtime.

I am deliberately leaving alone everything that carries logic. The last-match-wins choice for default_gest, the fallback to index 0 when the stored port is missing, the billiard type selection that leaves nothing selected for an unknown code, and the sequential non-else invoice checks stay exactly as they are. Their comments describe behaviour that does not change. The try blocks and their handlers also stay, and so do the reader loop and the order in which items are added. I am not converting the reader handling to using blocks or rewriting the selection code either. Either of those would be a behavioural change, and it belongs in its own piece of work, not mixed into a readability cleanup.

The ripple is limited to these few methods. No signature changes and nothing outside the form calls differently, so no other file needs touching. I should also watch for the same cast-to-object pattern in nearby methods that fall outside the scope I'm cleaning now, and leave them consistent or note them for a follow-up.

Since this should change no behaviour, a test should check that it really doesn't. After loading the form, each combo should hold the same items in the same order as before, with "NEALOCAT" at index 0 of cmbPortName and the four billiard entries in their fixed order. A stored port that is present should be selected, and one that is absent should fall back to index 0. The invoice default should map to the same index, and the no-port message should still appear with the same text, caption and icon.